Finishing an action such as chopping a tree leaves the player with more energy than before, when it should cost energy. Starting to fish can also use up more of the matching inventory item than it should. Actions should drain fatigue by their cost and consume only one unit.

When an action completes, the handler gives control back to the player and then calls `DayController.instance.modifyFatigue` with `getActionFatigue(...)`. The fatigue value works as remaining energy: the "I Don't Have Enough Energy" refusal and the expected drop after a chop both read it that way. The cost comes back as a positive number, so passing it straight through raises energy. I'll negate it at this call site. Changing the sign inside `getActionFatigue` would be the other option, but that getter is probably also used to check whether the player has enough energy before an action starts, so flipping it there could break that check. A test should chop a tree and check that `fatigue.value` ends at least 4 below where it started, since that is the expected cost.

In the fishing setup, a loop goes through `items`, takes from each matching slot and clears any slot whose `total` reaches 0. It has no `break`, so if more than one slot matches, every one of them loses a unit. Stopping after the first match means exactly one unit is used. The empty-slot reset still happens before the loop exits. A test should put the same item in two slots, start fishing, and check that their combined total drops by exactly one.